The constants in the docking caption elements use PascalCase names such as ButtonSize, CloseGlyph and MinCaptionHeight. The project's naming convention expects constants in upper snake case. They should be brought in line so the docking code reads consistently with the rest of the codebase.

CaptionButton declares a private ButtonSize of 16, which it uses for its MinSize in CreateChildElements. It also declares a public CloseGlyph ("\u00D7"), which it uses as the default Text in the constructor. DockPresenterCaptionElement has its own private constants for caption height, button spacing, text indent and the pinned, unpinned and drop-down glyphs. It also reads CaptionButton.CloseGlyph when it creates the close button. All of these are PascalCase, which does not match the upper-snake-case convention we use for constants. The job is purely a rename, so every value stays exactly as it is.

The catch is that CloseGlyph is public. Renaming it to CLOSE_GLYPH breaks every caller, so DockPresenterCaptionElement has to change in the same pass. Other callers probably exist and need a search too. I could keep the old name as an obsolete alias, but a clean rename keeps things simpler. The check is that the project builds and that captions show the same glyphs and sizes as before.